When deleting a file fails and the retry inside the catch handler also fails, the exception escapes to the caller and can crash or interrupt whatever called the delete helper. A failure on the second attempt should be logged like the first one and not thrown to callers.

Right now the delete helper catches the first failure, logs "FileDelete failed", forces a GC.Collect and GC.WaitForPendingFinalizers, and then deletes again with a new FileInfo. That retry is not guarded, and the existing comment says so. If the file is still locked, or the path is bad, the second exception leaves the catch block and reaches the caller. Callers probably treat this helper as best-effort cleanup and are not ready for that.

I'll put the GC calls and the retry inside their own try/catch and log any second failure as "FileDelete retry failed" with the exception. I keep the GC calls inside the guarded block too, so nothing in the handler can throw out. I'm choosing not to rethrow and not to return a success flag, because either would change the signature or its callers.

The trade-off is that a persistent failure now leaves the file in place with only log entries. Whether any caller relies on the exception to notice this still needs a check. A test should lock a file, call the helper, and confirm that no exception escapes and that both errors are logged.